The helper scopes that defer building a visual transition's storyboard store the transition in fields with opaque numbered names such as c43, c69 and c90. Each scope uses a different number, so anyone reading or debugging the NavigationBar resource builders has to work out what each field holds. The same holds for the visual-state scopes. I want each holder to call the transition it carries, or the state it names, by a clear name that is the same in every scope. Nothing should change in behaviour.

Today each setup method, such as the one for CompactUpOpening, creates a scope object like CompactUpOpeningScope. It sets builder to this and stores the incoming VisualTransition in a field like c43. It then passes that field and subject.BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The field name carries no meaning. It also differs in every scope: c69 for CompactUpClosing, c90 for CompactDownOpening, and c112, c129, c161, c194, c220, c247, c269, c292 and c308 in sibling files. The visual-state holders such as HiddenClosedStateScope do the same thing with c415.

I'm renaming the field to visualTransition in every transition scope, and to visualState in the state scopes. I'm not just renaming locals, and I'm not moving the assignment into a constructor, because this rename leaves the assignment order intact. That order matters: the transition has to be in the holder before BuildStoryboard is handed over, since the action reads it from the holder. It also keeps the structure parallel across all the scope types. The method parameters in some files are themselves still named c220 or c161, which is harmless. I'll rename only the fields to keep the change focused.

Every declaration and every use has to change together. That means the field declarations in the scope classes, the object initializers, the SetVisualTransitionLazy calls, and each BuildStoryboard or state builder that reads the field, such as the SetXName call for "HiddenClosed". If any reference is missed, the build breaks, and the compiler will catch it. The string names passed to SetXName must not change, because GoToState relies on them. A test should confirm that the NavigationBar states and transitions still resolve by name and that the lazy storyboards still build when the transitions run.